When a column's frame shows the weight it carries, the number is wrong. The column should count half of each beam it carries, without the floor coefficients, but it comes out as whatever value the beam cached last, with or without the coefficients. Displayed column weights should always match the requested mode, whatever was calculated before.

GetTotalWeight caches its result through WeightCalculated and TotalWeight. It returns the cached value whenever WeightCalculated is set and forceCalcul is false, and it ignores applyFloorCoeff. So if a beam's weight was first computed with the coefficients, a later call asking for it without them gets the coefficient-applied value back. There is a second problem in the recursion over supporting elements: beams (halved) and columns are called with only forceCalcul, so they fall back to the default applyFloorCoeff of true even when the caller asked for false.

I could force a recompute on every call, but that throws the cache away. Instead I'll record which mode the cached value was computed in, in a WeightWithFloorCoeff flag, and treat the cache as valid only when that mode matches the request. I'll also pass applyFloorCoeff down to the children. A cache hit then only happens for the mode that was stored last, so alternating between modes recomputes each time, which is acceptable. A test should open a column's frame and check that its label equals half of beam 70's weight computed without the coefficients.